ACL changes that event handlers record on other threads while a save is running can be lost, or can corrupt the pending-changes collection. The pending ACL changes should stay correctly guarded for the whole life of the object, so that every change is either written in the current save or kept for the next one, and reading the pending count stays consistent.

The collection of pending ACL changes, `_modifiedAcls`, is also the object every `lock` in this class uses. In UpdateACLs, while holding that lock, the code takes the current dictionary as a snapshot and assigns a fresh dictionary to the field. After that, a thread already waiting on the old dictionary's monitor gets in, but reads the field and writes to the new dictionary, which it has not locked. Meanwhile another thread can lock the new dictionary and write to it too. So two writers can touch one dictionary at once. A thread that read the field before the swap may also add to the old dictionary while UpdateACLs is enumerating it outside the lock.

I want the lock object to never change. One fix is a separate readonly lock object, but that means touching every `lock (_modifiedAcls)` site. Copying the entries into a new dictionary for the snapshot and then calling Clear on the original fixes it in one place, and all existing lock sites stay correct. The copy costs a pass over the pending entries, which is fine. Entries recorded after the copy stay in the original and wait for the next save. The comments in the property getter and the size calculation say the dictionary is "swapped", so they need to say "emptied". I should also check whether the field can be made readonly. A test should check that the dictionary instance is the same before and after UpdateACLs. It should also check that, with handlers recording changes while a save runs, nothing throws and every recorded change is either saved or still pending.